The dungeon reward cell does not build. Both its display switch and its tooltip switch list the item, booty and point reward cases twice, which C# rejects as duplicate case labels. Each pair was evidently meant to cover two different reward types that should look and behave the same. What I want is for the cell to compile again and for every reward type in those pairs to show the right icon and name and open the right tooltip. Today this screen cannot ship, and those reward types have no handling at all.

Right now the cell switches on m_Data.m_IndunReward.Value.Type cast to EINDUN_REWARDTYPE in two places: once to fill in the display and once to show a tooltip. In both switches each group of stacked labels repeats the same constant: EINDUN_REWARDTYPE_ITEM twice, EINDUN_REWARDTYPE_BOOTY twice, EINDUN_REWARDTYPE_POINT twice. A repeated case label in a C# switch is a compile error, so this file stops the build. The layout also shows what was meant: each group has a body shared by two distinct types, and one label in each pair points at the wrong member.

The fix is to replace the first label of each pair with its companion type. Those are ITEM_ONLY, BOOTY_ONLY and POINT_ONLY, and each keeps the body it already shares. I could delete the duplicates instead, which would compile, but then those variants would match no case and silently show nothing. Giving each its own copy of the body would only duplicate the GetItemDef, GetBootyDef and point-icon logic. Stacking the labels keeps a single body per kind. The arena reward cell has the same kind of duplicate on its point case, and there the companion is INDUN_REWARDTYPE_INFINITEROCA_POINT. So the right partner differs from screen to screen, and I need to check that the enum really defines the three _ONLY members with values the server actually sends.

The new types inherit the existing behaviour exactly. The item and booty branches act only when their definition lookup by ItemId finds something. In the display switch the point branch sets the icon even when no point definition is found, and only the label depends on that lookup. The tooltip branch casts ItemId to EPOINT_TYPE and calls CCurrencyManager.ShowToolTip. That means the point variant must carry a point type in ItemId, not an item id. It is worth confirming that for POINT_ONLY. Other switches over EINDUN_REWARDTYPE elsewhere in the project probably have the same gap and should be checked.

A test should confirm first that the project compiles. Then, for each of the three pairs, both enum values should produce the same icon and name and open the same tooltip: item tooltip for the item kinds, booty for the booty kinds, and the currency tooltip for the point kinds. A point reward whose point definition is missing should still get its icon.